When the corporate ELT/ALIO dealer list is loaded a page at a time, the total count it reports is wrong. It reflects only the rows on the current page, not the full number of dealers. Paging and record totals need the true total, while the all-records case should keep working as it does today.

Right now, after calling GetCorporateELTALIODealer, the method replaces vcount with the row count of the first table whenever the DataSet holds more than one table. That is correct when AllRecords is true, because every row comes back. For a single page, though, the first table holds only that page's rows, so the count collapses to the page size. It looks like the data layer returns a second table carrying the overall total for the paged query, and its first cell is the number to use. I still need to confirm that against the stored procedure.

So I'll keep the ds.Tables.Count > 1 guard and branch on AllRecords. With all records I keep the first table's row count, and for a page I read Tables[1].Rows[0][0]. When there is only one table, vcount keeps whatever the data layer set. One edge case is an empty or DBNull total in the second table, which Convert.ToInt32 would not handle cleanly, so that is worth checking. A test should pin down that a paged call reports the full total, not the page size.